Pinning a new tool when five are already pinned does nothing visible. Normalization caps the list at five and drops the tool that was just pinned. Pinning should always keep the chosen tool, shown first as it is when setting the preferred IDE, so users can trust the pin control.

Today SetPinnedIDE normalizes the existing pins, removes duplicates, takes the target out, and when pinning appends it at the end. The result then goes through Normalize, which caps the list at five (the count in the comment I'm adding; I'll confirm the exact cap in Normalize). With five tools already pinned, the appended one is the first to be cut, so the call quietly returns the old list. I could make Normalize evict from the front instead, but that would alter ordering for every other caller. Inserting the new pin at index 0 matches SetPreferredIDE and keeps the newest choice safe from the cap. Unpinning stays as it is, including re-pinning the preferred IDE when the list would otherwise be empty.

The existing test expects pinning "vscode" after "zed" to give ["zed","vscode"]. That now has to be ["vscode","zed"]. I'll also add a case with five pins already set (cursor, chatgpt_desktop, codex, claude, vscode), then pin "zed" and assert that "zed" is in the result.